Generating the random tag for a group or remittance sometimes fails: the random tag is drawn with a bound that can be negative, so `Random.Next` throws. The processing then aborts. Tag generation should never fail, so groups and remittances are always tagged and processed.

Today each group, and then each remittance, gets its tag from `objRandom.Next(objRandom.GetHashCode)`. The bound is the Random object's hash code, and nothing guarantees that hash code is non-negative. `Next(maxValue)` throws `ArgumentOutOfRangeException` for a negative bound. When that happens, no token reaches `m_SetStatus`, `m_SetStatusById` or `m_UpdatePayment`, and the run stops partway. The same expression appears in other classes that insert REMISE rows or tag imports, so every copy needs the same fix.

I'll keep the existing form and mask the hash with `And Integer.MaxValue`, which clears the sign bit and always gives a bound of zero or more. I'm not using `Math.Abs`, because it overflows on `Integer.MinValue`. Masking that value gives 0, and `Next(0)` simply returns 0 without throwing. I'm also not switching to a plain `Next()`, because that would change the range of tag values and I want to touch as little as possible. A test should feed negative values, including `Integer.MinValue`, through the masked expression and check that the bound is non-negative and that `Next` neither throws nor returns a negative value.